Tapping a customer in the search results sometimes opens the wrong customer, or nothing at all. This happens when a newer search has run in the background since the list was drawn. A tap should always pick the customer in the row the user actually touched.

Right now the ItemClick handler on _customerDetailListView looks up the tapped customer with _customerFullList.ElementAtOrDefault(e.Position). That field is not tied to what is on screen. A later search replaces _customerFullList on its worker thread, and when that search finds nothing it leaves the old rows displayed. The position then indexes a list that no longer matches the visible rows. The result is a different customer, or a null once the position runs past the new list's end.

The rows on screen come from the adapter, so I read the customer from it: cast _customerDetailListView.Adapter to CustomAdapterForSelectCustomer and index it at e.Position. The list never gets a header view, so the position still maps straight onto the adapter. I should confirm the adapter's indexer returns a Customer for that position. A test should run a search, then run a second search that finds nothing, tap a row, and check that the customer picked and saved to recent search is the one on the tapped row.